When a shape's data view model is removed or cleaned up, any curve parameter popup that is still showing that shape stays open. The popup then refers to a shape that no longer exists. The wanted behaviour is for that popup to close together with the shape, the same way the other popups handled just above already close.

This method ends a cleanup sequence for a singleShapeDataViewModel. Each earlier block checks whether a popup's content belongs to that view model and closes the popup if it does. The block for the curve parameter popup is commented out, so that popup is never checked and can stay open, bound to a view model that has been torn down. Any later interaction with it would act on stale data.

The fix is to turn that block back on and keep its existing shape. It gets the content from CurveParameterPopupController.GetPopupContent(), guards against null, compares by reference to SingleShapeDataViewModel, and calls Close() only on a match. Using the same pattern as the neighbouring blocks keeps the method consistent and avoids closing a popup that belongs to a different shape. I still need to confirm that CurveParameterPopupController and its GetPopupContent/Close members exist and are reachable from this service.

A test should check three cases. When the popup shows the shape being removed, it closes. When it shows a different shape, it stays open. When no popup is open, nothing throws.